The formation tests do not check the most common team edit. Nobody tests swapping a starter with a substitute and saving the deck after the confirmation dialog. It should be shown that both the client's team data and the server's stored deck end up with the new line-up.

Two existing tests are also weak. The copied-deck test compares the deck name against the same text lookup that produced it, so it cannot catch a wrong name. The "no confirmation" save test waits a fixed single step instead of letting the client finish its exchange with the server.

Today the formation tests cover two cases. One copies the main deck into a new deck and checks that it is stored. The other saves a deck that passes regulation without any confirmation and checks that no DECKCHECK_01 dialog appears. Neither covers the plain swap of a field player with a bench player, which goes through ChangePlayer, the save button and the confirmation. I want a test that takes the fourth field player and the first substitute from TeamManager.mInstance.mPlayerTeam and swaps them with ChangePlayer. It then marks the edit team as editing, presses save and answers yes to MSG_FORMATION_D_DECKCHECK_01. After the client settles, it checks three things. The completion dialog MSG_FORMATION_D_DECKCHECK_05 is shown. GameStateManager.GetTeamData(1) has the substitute at field index 3 and the starter among the subs. The served user_teams row for deck 1 holds them in user_footballer_id4 and user_footballer_id_bench1.

I record the two mNumberInTheClub values before the swap, because the Player objects change place afterwards. The bench assertion is deliberately exact for the server row. The swap should put the starter in the slot the substitute left, which is the first bench column. On the client side I only assert containment in subPlayers, so the test does not depend on how the client orders that list.

The copied-deck test asserts the name against TextDataManager.Change("MSG_FORMATION_T_DEFAULT_NAME_02"). That is circular. If the text lookup failed or returned the key itself, the client would store the same string and the test would still pass. Pinning the literal "Team 2" makes the test check what a user actually sees for the second deck. This assumes the test text data resolves that entry to "Team 2", which I should confirm against the loaded text table before relying on it.

In the regulation-passing save test, host.RunUntil(() => false, 1) simply burns one step. A save that needs more than one round trip could then be asserted on too early, and the test would pass by accident because nothing had happened yet. Calling club.Settle() instead, the same wait the new swap test uses, lets any pending messages finish before the Null dialog check and the served-row check run. That makes the absence of the confirmation dialog meaningful. The swap test itself must pin the confirmation flow: if the dialog is not found, Press returns false and the test fails at that point.